In LaunchMiningProbeFleetAction, several local variables have generic names that say nothing about what they hold. The repository service is called `service`, and the treasury department is called `agency` in both ClientInitialize and ClientTerminate. Anyone reading the cost-transfer and probe-creation code has to scroll back to see which service or agency is meant. These locals should get descriptive names that match the type they hold, so the file is easier to read and review. Behaviour must stay exactly the same: the same GUID generation, resource transfers, warnings and probe creation.

The initialization path looks up IGameEntityRepositoryService, asserts it is non-null, and uses it to generate ProbeGUID. It succeeds only when that GUID is valid. ClientInitialize fetches the empire's DepartmentOfTheTreasury and, for each computed cost, calls TryTransferResources with the negated cost value, logging a warning when the transfer fails. ClientTerminate fetches the same department and calls CreateMiningProbe with the probe GUID, the planet, and the lifetime, multiplier and depletion values read from the fleet. In each place the local is named `service` or `agency`. Those names are correct but vague, and `agency` is reused in two methods for what is specifically the treasury.

I'll name each local after its type: `entityRepositoryService` for the repository service and `departmentOfTheTreasury` in both treasury methods. That gives every use site, such as the TryTransferResources condition and the CreateMiningProbe call, a name that says what it is. I could pull the repeated treasury lookup into a shared property or field. But the lookup runs at two separate points in the action's lifecycle, and caching it would change when it is resolved. That goes beyond a rename, so I'm leaving the structure alone.

There is little edge-case risk. The locals are method-scoped, so renaming them cannot collide with fields or affect other classes. I only need to check that every use of the old names inside each method is updated. That covers the assert, the GUID call, the transfer condition and the probe creation, so nothing still refers to an undeclared `agency` or `service`. The existing comments about positive costs being withdrawn as negative transfers, and about insufficient resources only warning, stay accurate and need no change. Nothing outside this file depends on these names.

No new behaviour needs testing. The check is that the class compiles and behaves as before. Any existing test around launching a mining probe should still show three things: a valid GUID is reserved at initialization, costs are withdrawn from the stock location with a warning rather than a failure when unaffordable, and the probe is created on the target planet when the action terminates.